Several base-profile operations misbehave. Loading a profile that no longer exists crashes instead of doing nothing. Import reports success even when saving the imported profile fails. Export renames the live profile to the export name and ignores a failed save. Its "already exists" check looks at the target folder rather than the zip file it will write. A connection in simulator mode loses its settings, such as the correction-data flag. These should behave predictably so the UI doesn't crash or silently corrupt profiles.

In `Load`, the result of `Load_Basis` is dereferenced straight away. When the XML is missing, which is probably exactly when it returns null, reading `_l.Name` throws. I'll return early on null and leave the object untouched. `Import` calls `_Neu.Save()`, throws the result away and returns true. It should return what `Save` reports, after the temp directory is cleaned up as before. `Export` tests `File.Exists(_ZIPPath)`, but `_ZIPPath` is the output folder. The real target is the combined path with `m_csIndikatorImExport`, `_ExportName` and ".zip", so I'll check that file. Export also assigns `Name = _ExportName` on `this`, which silently renames the user's profile. Restoring the old name afterwards would be fragile if an exception interrupts, so I'll work on `Clone()` instead. I still need to confirm that Clone copies everything that gets serialized. The save result must abort the export. The rover class has the same pattern and gets the same fixes.

In the connection setup, the `default` branch replaces `ConnectionData` with a fresh `Cl_Connection_Data`. For simulator mode this probably wipes the connMode and corrDataService that were set earlier, so I'll leave the data alone there. Tests should pin down several things. Loading a deleted or missing base or rover must not throw. After export under a different name, Name and Path must be unchanged and the zip must be named after the export name. A simulator connection must keep its mode and the `True` correction flag.